In the cancel-withdraw-request popup, the static field backing the IsInProcess bindable property is named TableDefaultBackgroundProperty, which is misleading and breaks the usual naming convention. It should follow the standard name-plus-Property convention so readers and tooling aren't confused, without changing binding behaviour.

In CancelWithdrawRequest, the bindable property is registered under the name "IsInProcess" as a Boolean with a default of false and two-way binding. But the static field holding it is called TableDefaultBackgroundProperty, and the IsInProcess CLR wrapper calls SetValue and GetValue through that field. The doc comment already notes that bindings resolve by the registered name, so the XAML binding on the activity indicator works today. The field name is just wrong and probably left over from copied code. It also breaks the convention of naming the field after the property with a "Property" suffix, which readers and some XAML tooling expect.

I'll rename the field to IsInProcessProperty and update both accessors. The registration arguments stay the same, so runtime behaviour doesn't change. Because the field is public static, I still need to search the project for any other reference to TableDefaultBackgroundProperty. The change has no logic to test. A build confirms that no stale references remain, and the indicator's binding should still toggle when IsInProcess changes.